Spring Bonnie's catch range is not something a designer can set per instance. How close he must get to Oswald to catch him should be an inspector-tunable value, with a sensible default, that the chase logic can read. That way catch feel can be balanced without code edits.

SpringBonnie already exposes its movement tuning (chaseSpeed, searchSpeed, patrolSpeed) as serialized fields with public read-only properties, so the chase and search states can pull them without touching private state. There is no equivalent for the distance at which a catch happens. That threshold probably lives elsewhere as a fixed number, or is still needed by the chase state. I want it next to chaseSpeed as a serialized float with a tooltip, "How near Bonnie has to get to catch Oswald.", defaulting to 0.5, and exposed through a MaxDistance getter in the same style as ChaseSpeed.

Keeping it on the NPC rather than on the state means each Bonnie in a scene can be tuned separately. Existing prefabs and scene instances should pick up 0.5 because they have no stored value yet. That is worth a quick check in the editor. Whatever chase code compares distance to Oswald still needs a look, so that it reads MaxDistance instead of its own constant. A test should confirm that a catch triggers at or within that distance and not beyond it.